The check for whether a maintenance work order is deferred (finished after its end time, or unfinished with its end time already past) is written out twice, once as is and once negated. The non-deferred filter should always be the exact complement of the deferred one, so the two cannot drift apart.

Right now `ToExpression` captures `_now` and returns one of two hand-written lambdas. When `_isDeferred` is false, it returns the deferred condition wrapped in `!`. Otherwise it returns the condition itself. The logic is correct today, but any later tweak to what "deferred" means has to be made in both places. I want the condition to exist once and the false case to be derived from it.

I'll build the deferred lambda once. For the other case I'll wrap its body in `Expression.Not` and create a new lambda over the same `Parameters`. Reusing the original `ParameterExpression` means no parameter-rewriting visitor is needed. A separate negating specification type would be heavier than a one-line wrap. The result is still a plain expression tree, so EF should probably translate it the same way as before. The `HasValue` guards keep the negation from misbehaving on null `FinishTime`.

Tests should seed several orders:
- one late and unfinished
- one completed late
- one completed in time
- one not yet due

The deferred filter should return exactly the first two, and the non-deferred filter should return exactly the rest when run against the real database.